The COM event provider classes, such as DSysModelEvents_EventProvider and its siblings for the Rema, Driver, Variable, Alarm, Templates and DynPicture event sets, are not valid C#. Subscriptions are written as bare add_X/remove_X methods rather than real events, so callers cannot use += and -=. Dispose calls Finalize directly, which C# does not allow. These providers should expose proper events and should disconnect every COM sink they hold, whether the object is disposed or garbage-collected.

Today DSysModelEvents_EventProvider has a public add_ModelGroupSelected and remove_ModelGroupSelected pair. Each locks on this, advises or unadvises a sink helper on the connection point, and keeps the helpers in m_aEventSinkHelpers. Methods with those names do not implement the interface event, and they probably clash with the accessor names C# reserves. Dispose calls this.Finalize(), which the compiler rejects. I'll turn each pair into an event declaration whose add and remove blocks keep the existing bodies. Where a body named its parameter handler, as in the DynPicture Open and Close events, it has to use value instead. The locking and cookie logic stay as they are.

For disposal I won't write a Finalize method. Each provider gets a private Cleanup that both Dispose and a real destructor call, and Dispose still calls GC.SuppressFinalize. Cleanup is the same in every provider except for how the cookie is read from each sink type, so I'll put it in one shared helper, EventProviderCleanup.Run. The helper takes the connection point and the sink list by ref, so it can clear them, and it takes a lambda that reads m_dwCookie for that sink type. The helper still needs a look: it has to take the same lock as add and remove, skip a null or empty list, and let a second Dispose do nothing. Tests should check that += advises a sink and -= unadvises it. They should also check that Dispose unadvises every sink still in the list and releases the connection point, and that calling Dispose twice does not throw.